The dance group shop test triggers the exchange by calling the control component's request method directly. Because of that, it never checks that a player can actually press the exchange button on a shop item. The test should drive the real UI button instead, so a broken button binding or missing button fails the test.

Right now the test opens the shop tab and waits until the tree under UI_MyDanceGroup/m_Shop shows a "Rename Card" label. It then finds UI_MyDanceGroup, gets its MyDanceGroupUI_Control and calls RequestDanceGroupShopExchange(1) directly. After that it expects a TipsBoxControl with the DanceGroup_ShopContributionLack text and dismisses it with m_OkButton. Calling the method directly skips the whole click path: the item prefab, the button's listener, and which item id the button passes. The test can still pass even if the button is never wired up.

I'll swap that call for a harness click on UI_MyDanceGroup/m_Shop/m_manageShop/m_shopGrid/m_ItemPreb(Clone)/m_exchangeBtn. The rest of the test uses "click" in the same way. The path matches the first clone by name, and I assume that clone is the item that triggers the contribution-lack tip. I should check that the grid's first item is the one that needs more contribution than the test player has. If the grid layout changes, the path may resolve to a different item. The tips assertion and the OK dismissal stay the same, so the test still checks the expected outcome, now reached through the button.